The summary comment on RHomeItemTrigger has one overlong line, and it tacks the activity-video detail on after "anything else", so it reads as an unrelated afterthought. Reword it so each tap outcome is described where it belongs and the lines wrap evenly with the rest.

The XML doc summary on RHomeItemTrigger covers what a tap does: a video plays in the video dialog, and anything else opens its courseware's cover page. It then adds "an activity video's dialog also shows its entry and vote" after the "anything else" branch. That phrase is really a detail of the video case, but it sits apart from it. The same long line also carries the sentence about HomeServices.CurrentItem, so it runs far past the width of the surrounding comment lines.

I'll move the activity-video remark into a parenthetical right after the video-dialog clause. The cover-page clause then closes the sentence cleanly, and the CurrentItem sentence goes on its own line. This is only a comment change. The class declaration, its handler interfaces and its behaviour stay exactly as they are, so nothing needs testing. I just need to check that the summary still lists the same tile kinds and the same tap outcomes.